The rabbit's ear and head outlines are written out as raw path strings in more than one place: the piece builder and the rabbit mark. If one copy is edited and the other is not, the drawings drift apart. The shapes should live in one shared place that both draw from.

Right now the `Pieces` group builds a canvas sized by `RabbitPaths.BoundsWidth` and `RabbitPaths.BoundsHeight` and loops over three inline path strings: back ear, front ear, and head. `RabbitMark` repeats those same three strings when it adds its parts. The coordinates already depend on the space that `RabbitPaths` describes, so keeping the shapes as literals next to it invites silent divergence. I'll give `RabbitPaths` three named shapes, `EarBack`, `EarFront` and `Head`, and use them here and in `RabbitMark`. The same treatment is going into the monocle and carrot paths for consistency.

The values must be copied character for character. The array order must stay back ear, front ear, head, because the head is drawn last to cover the ear joins. A useful test checks that the strings in `RabbitPaths` parse as geometry and match the shapes used before, so both drawings keep rendering identically.